The asynchronous client path, which receives data through a data communicator into a receive buffer, cannot read variable descriptions from a remote runtime. Today they can only be read with a blocking BinaryReader, so that path would have to block or fall back to synchronous I/O. Variable descriptions and lists of them need an asynchronous way to be read, with the same wire format and version handling as the existing synchronous read. The "Used" variable selection should also test the current output origins (automatic value, manual value, mode) and count a terminal as used only when it is enabled.

`VariableDescription.Read` takes a BinaryReader and reads these fields in order: a 16-byte GUID, the name, the name prefix, and an Int32 variable type. If `m_remote_runtime_version` is greater than 0.2.0.0, it also reads the unit string. The collection's `Read` reads an Int32 count and then that many descriptions. This works when the whole message is already in a stream that can block. The new asynchronous path is different. Bytes arrive through an `IDataCommunicator` into a `MemoryStreamWithDifferentReadAndWritePosition`, and the reader has to request more data whenever the buffer runs short. A BinaryReader on that buffer would simply hit the end of the data part way through a message.

I'm adding a `ReadNonBlock` twin next to each `Read`, the same way the other data-access value types are getting one. Fixed-size fields go through `Helpers.EnsureByteCount` and then `GenericBitConverter` little-endian reads. Strings go through `Helpers.ReadStringFromStream`, which decodes the 7-bit length prefix that BinaryWriter writes. I can't ensure the whole message up front and then wrap it in a BinaryReader, because the strings have variable length and the total size isn't known until they have been parsed. Running the synchronous `Read` on another thread would tie up a thread and still wouldn't fill the buffer. The twin has to stay field-for-field identical to `Read`, including the unit gate on the same version comparison. Otherwise the asynchronous and synchronous clients would drift apart against older runtimes.

There are edge cases to keep in mind. A count of zero should return an empty list without reading anything more. A string length that needs more than one prefix byte must decode correctly. Data can arrive in arbitrarily small pieces, which `EnsureByteCount` handles by looping until enough bytes are unread. A read that stalls is bounded by the helper's 60-second timeout.

In the same class, the `VariableSelection.Used` branch still tests `Map_from_HW`, `Calculated_in_Map_Section` and `Calculated_in_Other_Map_Section`, and treats a terminal as used when its status is `Connected`. I'm switching it to `OutputAutomaticValue`, `OutputManualValue` and `OutputMode`, with `TerminalStatus.Enabled` as the test. This probably follows how `VariableOrigin` and `TerminalStatus` are now defined elsewhere in the project. I still need to check that `VariableItem.ExtractOutputTerminal` handles these origins and returns the intended terminal. The new usings for the shared helpers, platform types and the proxy engine have to resolve in this project, which may need a project reference that still needs a look.

A test should feed the bytes that `Send` writes into `ReadNonBlock`, delivered in small chunks, and check that the result is field-for-field equal to what `Read` produces. It should cover a remote version at or below 0.2.0.0, where there is no unit, and one above it. It should also cover an empty list and a name long enough to need a multi-byte length prefix. A separate test should check that the Used selection includes a variable with one of the three output origins when its terminal is enabled, and excludes it when the terminal is not enabled.